The D-PHY editor's state core maps pattern modes and interference types onto the generator's MipiModeE and MipiInterferenceE values using member names that no longer match how those enums are defined. The combined interference type is also called "Burst" even though it means low power and high speed together. The mappings should use the generator's current names, with the combined type reading as "Both", so the state core builds and its intent is clear to anyone reading it.

The state core converts the editor's PatternModeType into MipiModeE. PUREhs becomes continuous and Frames becomes frames, while FCHCLock and BCHClock go to HSLock and ClockCont. ConvertInterferenceTypes turns ModeType into MipiInterferenceE. BOTH and any value without a case give Burst, HSpeed gives HSpeed and LPower gives LPower. When interference is disabled, one SetInterferenceAwg call goes to "All" with Burst, zero amplitude and 10000000. These names are out of step with the generator's enums, which now use Continuous, Frames, Both, HS and LP. I still need to check those enum definitions to confirm the exact spelling. "Burst" was also a poor name for the low-power-plus-high-speed case that ModeType.BOTH describes.

I could keep the old names as aliases inside the enums. That would leave two names for the same value, though, so I'd rather update the call sites to the current names. The behaviour stays the same. Unmatched ModeType values still fall back to the combined type, and the disabled path still sends zero amplitude with the same frequency to "All", now tagged Both. The summary comment on ConvertInterferenceTypes has to say Both instead of Burst. Any other place that refers to these members probably needs the same rename and should be searched for. A test should check that BOTH maps to Both, HSpeed to HS, LPower to LP, and that an unlisted value also gives Both. It should also check that PUREhs maps to Continuous and Frames to Frames, and that the disabled path makes exactly one call with "All", Both, 0 and 10000000.